The annual report view models use constructor parameter names that don't match the statement line items they are built from, such as travel expenses incident to private or official activities. Parameter names should follow those line items so construction from statement data lines up consistently.

Today ExpensesTravelViewModel takes privateActivities and substituteReporters, named after its own properties. The sibling view models (expenses, gross income, rent, compensation, depreciation schedule) follow the same pattern. The source side probably names these fields after the statement wording, so anything that binds or reads constructor arguments by name does not line up. I will rename only the constructor parameters to match the statement terms. The public properties PrivateActivities and SubstituteReporters and the Total sum stay as they are, so templates that read those properties keep working.

Positional callers are unaffected, but any call using named arguments has to switch to the new names. Any mapping configuration keyed on the old names still needs a look. Because the null guards use nameof, the ArgumentNullException ParamName changes too. A test should check three things: building the model from statement data fills both properties, a null for either argument throws with the new parameter name, and Total still sums both.